Several event handlers in the SMP2 reader UI have names that no longer match the controls they serve. There is the misspelled buttonLifeMaxhold_Click, the generic button1_Click_1 and chart1_MouseMove_1, a listBoxExpansionLimit handler on listBoxLimit, and leftover ProbeSampleGraph names in SpectrumAveragerViewerControl. This makes the code hard to navigate and search. The handlers should carry names that match their controls, with behaviour unchanged.

In this file, three handlers are misnamed. listBoxExpansionLimit_MouseDown serves listBoxLimit. updateToolStripMenuItem_Click serves updateExpBoardToolStripMenuItem. buttonLifeMaxhold_Click, which toggles between MAXHOLD and LINEAR averaging, serves buttonLiveMaxhold. I want each name to be the control name plus the event, which is the Visual Studio default for a freshly wired handler. I am not inventing a new scheme. The method bodies stay as they are; only the method names change.

Because these are wired by name in the designer file, every += subscription there has to be renamed too, or the build breaks. The same goes for button1_Click_1, which becomes buttonLiveLogAxis_Click since it flips the logarithmic X axis, and for chart1_MouseMove_1. The tests call handlers by name through reflection, so a missed string there would fail only at runtime. Those strings need updating alongside. While in the spectrogram resize code I also rename caDst to caSrc, because that chart area is the source of the pixel range. The tests should keep invoking the handlers under their new names and still run clean.